The mode-analysis loop is hard to read and maintain because its local variable names do not match what they hold. The residue "real" and "imaginary" matrices actually hold per-channel amplitude and phase. The "dom_test" vector holds mode frequencies, and its "ratio" companion holds total energy per mode. The per-channel "max ratio" lists hold frequency and damping, and the mode-shape "real/img" lists hold magnitude and angle. Anyone checking units or tracing a result has to work this out first. The variables should be named for what they mean, with no change to results or display.

Today the timer-driven analysis declares residue_re1 and residue_im1 and passes them by ref to CommonModule.CalculateOutput. The code then treats them as a magnitude and a phase. It rebuilds each complex residue as residue_re1 times cos and sin of residue_im1. The list view prints residue_re1 scaled by Max_Abs as the amplitude and residue_im1 as the phase. The same happens with dom_test, which feeds the "Frequency (Hz)" column and the FreqLo/FreqUp checks, and with dom_test_ratio, which feeds the "Total Energy" column and the MinEnergy filter. Max_Ratio and Max_Test_Ratio collect, per channel, the frequency and damping of that channel's top mode. max_row_real and max_row_img collect the mode-shape magnitude and angle. None of these names tells a reader what the value is.

The fix I want is a pure rename, so every assignment, condition and formula keeps its exact form. The new names are Amplitude, Phase, Frequency, Total_Energy, Channel_Freq, Channel_Damping, ModeShape_Mag and ModeShape_Angle. I considered a wider cleanup: pulling the per-channel energy computation into a helper, or renaming residue_re2, residue_im2 and residue_ratio too. A helper would change structure in a loop with many shared locals and side effects on dom_freq and the list views, so it is a separate job. residue_re2 is reused for two meanings within one iteration: first the energy sum, then the magnitude copy. No single honest name fits it without restructuring, so I leave them as they are.

Scope matters because some of these variables are declared at the top of the tick handler, not inside the branch. Amplitude, Frequency, Damping1 and Total_Energy are initialised there, and the later AddModes call reads Frequency, Amplitude and Amplitude.Rows outside the inner block. That call site has to be renamed too, or it will not compile. Phase keeps its lack of an initialiser. It is only assigned and read inside the else branch where CalculateOutput runs, so definite assignment still holds. The ref arguments to CalculateOutput are only call-site names, so that method's signature needs no change.

Comments need the same care. One comment says NaN entries keep Max_Ratio aligned with the channels, and the section header talks about finding the dominant frequency "of each row of dom_test". Both should use the new names, or they will point at identifiers that no longer exist. FindDominantIndex and CommonModule.FindIndex now receive Channel_Freq and Frequency. They get the same objects as before.

The clearer names do make one thing easier to see. Phase is used as radians when the complex residue is built. In the energy sum the same value is divided by 180 and multiplied by pi, as if it were in degrees. The rename does not touch that arithmetic. The mismatch deserves its own look rather than being folded silently into a naming change.

For testing, the change must compile and give identical outputs for the same input. I would run a recorded dataset through one engine before and after and compare several outputs. These include dom_freq, dom_ratio, dom_msm and dom_msa for each counter and engine, the rows and columns added to lstAlgorithms, and the modes that reach lstResults through AddModes. Any difference means a reference was missed or mixed up. The main risk is Amplitude and Phase being swapped somewhere, and the energy sum is where that would show first.